Saving a defect changes the closed date without being asked. Marking a defect Closed with no date fills in today, and moving it to Open, InReview or RectificationRequired wipes whatever closed date was entered. Users lose dates they typed, and records get dates they never gave. Defects should keep exactly the status and closed date the user saves.

Today ValidateAsync in QualityDefectService applies a closure rule before it runs the entity rules. If the status is Closed it fills a missing ClosedDate with DateTime.Today. If the status is anything other than Closed or Cancelled it sets ClosedDate to null. Only after that does it call QualityRecordRules.ValidateAsync with the project and link ids. The same rewrite runs whenever ValidateAsync is called, which means a reopened defect silently loses its date, and the stamped date depends on the server clock rather than on anything the user entered. I drop both branches and keep the call to QualityRecordRules.ValidateAsync unchanged, so the entity's date rule still refuses a closed date before the defect date. I also rewrite the class summary and the ValidateAsync summary so they no longer describe the closure rule.

The safety action service has the same auto-complete pattern in its Complete helper, and it goes in the same change. Its summaries still mention "completed today", so they probably need a look. In the tests, the status-walk assertions go away. The defect test should pin that a save with Closed and 2026-03-06 stores exactly that pair, and that 2026-03-01 is still refused. The safety test should pin that a Completed action with no date keeps a null CompletedDate.